The specific-surface morphometry engine does not set up the managed wrappers for its own fields (outResult, computeMode, inBinaryImage). Users who set the input image or compute mode, or read the result from .NET, hit missing or unbound fields. These fields need to be bound to the native engine's fields at construction, as in the other morphometry quantification engines.

Right now the engine's construction only sets up the base class's managed fields, so m_outResult, m_computeMode and m_inBinaryImage probably stay null. Each needs a wrapper around the native field that SoFieldContainer_addField finds on UnmanagedHandle, by the exact names "computeMode" and "inBinaryImage". The result needs a SoImageVizEngineAnalysisOutput typed on SbObjectSpecificSurface and named "outResult". I will add a class-level InitializeManagedFields that builds these three and then calls base.InitializeManagedFields() last, so base setup still runs. I am writing it as a `new` hiding method rather than an override because the sibling engines (volume, surface density, image ratio, boundary area, fragmentation, fractal) use the same shape. That shape suggests the base method probably isn't virtual.

Because the method hides instead of overriding, I still need to check that the constructor calls the unqualified InitializeManagedFields(). If it still calls base.InitializeManagedFields() directly, as the boundary-area engine did, it needs the same fix. I'll also move the usings inside the namespace to match the siblings. A test should construct the engine and check that all three fields are non-null, that they map to the native fields with those names, and that setting computeMode and inBinaryImage and then evaluating gives a readable outResult.